The code that loads the watched, wish and watching movie lists still calls each parsed movie `myBook`, as if it were a book. It is also full of throwaway temporaries: values copied into a local only to be assigned on the next line, variables declared and then assigned separately, and aliases like `strTemp` and `strTemp1` that the digit-extraction loops use interchangeably with the originals. This makes three near-identical blocks harder to read and compare. I want them cleaned up so the names match the domain and the logic reads directly. What users see and do must not change.

Right now each of the three feed handlers (watched, wish, watching) walks the atom `entry` elements and builds a `movieModel` in a local called `myBook`. It fills in summary, id, title, image, collection link, a slash-joined attribute string, a star rating where the block has one, and tags. Then it adds the object to `watchedMovie`, `wishMovie` or `watchingMovie`. Much of the text is plumbing. `summary`, `entryid`, `mytitle` and `image` exist only to be assigned on the next line. `myrating` is set to an empty string and then overwritten at once. `doubleValue` in the three scroll handlers is declared on one line and assigned on the next.

The selection handlers have the most confusing pattern. They copy `strID` into `strTemp` and `strCollectionID` into `strTemp1`. The digit loops then mix the two names in one condition, with the lower-bound check on `strID` and the upper-bound check on `strTemp`. A reader has to stop and confirm they are the same string. They are, because string references are copied and strings are immutable. So the mix is harmless, but it looks like a bug.

I plan to rename `myBook` to `movie` throughout and to assign directly from the XML values. Where a declaration is followed at once by an assignment, I will collapse the two. In the three selection handlers I will drop `strTemp` and `strTemp1` and use `strID` and `strCollectionID` everywhere. The `strCollectionID != null` guard stays, so an entry with no collection link still passes an empty collectID to the detail page.

The repetition itself also invites pulling the shared entry parsing and digit extraction into helpers. I am deliberately not doing that here. The three parsing blocks are not quite identical: the wish block has no rating section, and each one touches different loading indicators and lists. Merging them means deciding how those differences are passed in. That is a change in structure, and it deserves its own review. Keeping this to renames and inlining means each block can be checked line by line for unchanged behavior.

The edge cases carry over exactly. A subject with several ids or titles still keeps the last one. A missing summary still leaves `mySummary` unset. `collectionID` still stays null when there is no collection link. `Attribute` is still reset to an empty string before appending, and each matching attribute still gets a trailing "/". Rating values other than "1" through "5" still give an empty string. A null `strID` would throw when the loop reads `strID.Length`, just as it did on `strTemp.Length`, so nothing moves there either. The comments describing this behavior stay as they are. Nothing outside this file needs to change, since only local names are touched. The `movieModel` fields and the collection names are unchanged.

A test should check that the behavior has not moved. Feeding each handler a small atom document should give the same field values as before. It should cover an entry with pubdate and country, giving a value like "2010/China/", and ratings from 1 to 5 plus an out-of-range one. It should also cover an entry without a collection link. For the selection path, an id such as ".../movie/subject/1292052" should still reduce to "1292052". Any other digits anywhere in the string should still be kept in order.